When the registration date of a PrazoPagamento is set through its string property (the path XML and SOAP use), the field is never marked dirty. Only the DateTime property marks it. Dirty tracking therefore misses changes that arrive as text. Both paths should record the change the same way.

The string setter for Prazopagamentodatacadastro clears sdtIsNull. It then stores DateTime.MinValue for null, empty or GxDateString.NullValue, and otherwise stores the result of DateTime.Parse. It never calls SetDirty, and the comment above it says so as a contrast with the DateTime property. So a date that arrives through deserialization probably goes unnoticed by whatever reads the dirty set. The same gap appears in the string date setters of several other SDTs, and those get the same fix. I'll call SetDirty("Prazopagamentodatacadastro") once, after the if/else, so that both the MinValue branch and the parsed branch mark the field. I'll also update the comment.

If DateTime.Parse throws on unreadable text, SetDirty is never reached. That seems right, since nothing was stored. A test should set the string property to a valid date and to an empty string, and check that the field is reported dirty in both cases, just as it is after setting the DateTime property.